The shared Téléactes model has renamed some members. VersionProjet now uses names such as Indeterminee, Version2005, Version2008 and Version2009. The transfer state enum and the document record's title field have new names too. The plus-value class still refers to the old names, so it no longer builds. It needs to compile against the new model with exactly the same behaviour.

The PVI business class uses three names that no longer exist. The title setter mirrors the trimmed title into _docaactBDD.Nom, and that record now exposes it as Titre. The transfer-request step checks virement.EtatVirement against EcVirementEnCours; its equivalent is now EnCoursDePreparation. The validation getter compares (int)VersionCH with (int)VersionProjet.Ancienne; that member is now Version2005. These are one-for-one renames, so I will only swap the identifiers and leave the logic alone. I am not changing how the title is trimmed, which state conditions are checked, or how the 2005 project is exempted from validation.

The version check compares integer casts, and enum states are probably stored. So I need to confirm that Version2005 and EnCoursDePreparation keep the same underlying values as the members they replace. Otherwise old projects or transfers in progress would quietly take a different branch. The comment above the title mirroring still says "Nom" and needs a look. Other callers of the renamed members elsewhere in the project need a look as well. A test should pin three things: a title change updates the document record's title, a 2005-version project still skips the negative fraction check, and the transfer request is still raised only for an in-progress transfer.